The plan store can look up a subscription plan by account id, by reference, by name and by family, but it cannot look one up from a user's guid. Callers that only know the user have to find the account first. The store should return the active plan for a user guid directly, and return nothing when the user is unknown.

In the plan store, each lookup queries _context and wraps DataException in GroupdocsCoreException, tagging it with the operation name. GetAccountPlan already covers the account-id case. The plan repository and service interfaces now both declare GetUserPlan(string userId), so the store has to implement it. A user points to an account through AccountId, and the account points to its plan through SubscriptionPlanId. I could load the user and then call GetAccountPlan, but that means two round trips and a null check in between. A single LINQ query that joins SubscriptionPlans to Accounts to Users and filters on u.Guid == userId keeps it to one query. FirstOrDefault gives null for an unknown guid instead of throwing, which matches how GetAccountByUserId behaves for "nobody". I'll catch DataException in the same way as the other methods.

The service layer probably needs a matching pass-through method. The JSON repository implementation, if there is one, still needs a look. A test should create a plan, an account on that plan and a user with a guid, and then check two things: GetUserPlan returns that plan's Id, and an unknown guid returns null.